The strong-name verification routine sometimes reports that a file passed when the SN tool actually rejected it, and it may not run SN from the application's folder when that folder is on a different drive than the current one. Verification should pass only on an explicit success from SN, and should report failure whenever anything goes wrong.

Right now the method starts a command shell and moves to the drive root with "cd \". It then changes to AppDomain.CurrentDomain.BaseDirectory with a plain cd. A plain cd does not switch drives, so when the base directory is on another drive the shell probably stays where it was, and the bare "SN" may not resolve. Adding /d makes cd change drive and directory in one step. After SN runs, the output is lowercased and checked for "valid". SN's failure messages very likely contain that word too, for example inside "invalid" or "not a valid", so a rejected file is logged as passing. Matching "is valid" ties the result to SN's success wording. That is narrower, though it still depends on SN's English output.

The catch block returns returnValue. If the exception comes after returnValue has already been set to true, such as from the logging call, the method reports a pass. Returning false there makes every exception count as a failure. Tests should cover a correctly signed file, a tampered or unsigned file, a base directory on a non-system drive, and an exception thrown after the success branch.